The vendor app store source address in the theme constants still uses plain http, while the public vendor base used for the license agreement already uses https. The vendor addresses should all use https for consistency and so vendor requests are not sent unencrypted.

Right now `AppStoreSourceUrl` is built on an http base, while `AppStorePublic` points to the same host and path over https. That is why `GetLicenseAgreementUrl` carries a comment saying it is the exception among the vendor addresses. I am switching the scheme of `AppStoreSourceUrl` to https. I am not dropping the field and pointing its users at `AppStorePublic`, even though the two strings will now be identical. Keeping separate fields keeps this a one-word change, and callers keep the same names.

Once the schemes match, the comment in `GetLicenseAgreementUrl` is no longer true and has to go. The second theme constants class in the other namespace needs the same edit. `SupportRequestUrl` is a different service, so I am leaving it on http here. A test should check that every URL built from `AppStoreSourceUrl` starts with the https scheme, and that the agreement URL comes out unchanged.